When a player touches a monster and steps away before the hit lands, the hit still lands about 0.4 s later. Leaving contact should cancel the pending hit. Re-entering should start a fresh hit from scratch rather than carry over the old one. The monster's short pause at a waypoint also interferes with damage. It can block a hit from starting, or let a second hit start while one is already pending. Damage should depend only on actual contact, so that brushing past a monster is not punished.

On contact, the trigger handler sets isIn and starts damagePlayer(pc), which lands one hit 0.4 s later. The exit handler calls StopCoroutine(damagePlayer(pc)), but that builds a brand-new enumerator that was never started, so it stops nothing. The running hit goes through anyway. The exit handler also never clears isIn, so the contact state is left stale. There is a second fault. waitToRunIenumerator uses the same isIn flag to guard its one-second pause. A pause that is running blocks damage from starting. A pause that ends sets isIn to false in the middle of a pending hit, which lets another hit start.

My fix is to keep the enumerator that was actually started, and the player it targets, in fields. On exit I stop that exact routine and clear isIn. I only do this when the exiting player is the one being damaged, so another player leaving the trigger does not cancel someone else's hit. StopAllCoroutines would be simpler, but it would also kill the waypoint pause and leave isMoving stuck. The pause gets its own isWaiting flag, and the waypoint code checks both flags before starting it. Each flag then guards only its own routine.

The test should check three things. A sustained contact still lands exactly one hit, taking the bar from 1 to 0.8. Moving away, coming back briefly, and leaving again before the delay runs out adds no further damage. The bar still reads 0.8 after enough time has passed for a stale hit to have fired.